Screen canvases built by the scene helpers have a default CanvasScaler, so layouts authored in 1920x1080 canvas pixels do not fit the app's actual window. The app opens at 1024x576 by default. Screen canvases should lay out at 1920x1080 and scale to whatever window size is in use.

Right now the canvas helper in Make adds a bare CanvasScaler. A bare scaler keeps constant pixel size, so one canvas unit is one screen pixel. The comments and placements in Make assume a 1920x1080 layout. Once the player opens the window at 1024x576, which the player change now sets, anything placed for a full-HD canvas runs off the edges. Setting uiScaleMode to ScaleWithScreenSize with a referenceResolution of 1920x1080 makes every screen canvas fit the window without re-placing each element. I also note the reference size in the class summary so callers know the coordinate space.

Other things have to change with this. The main camera's orthographicSize should follow Screen.height instead of the fixed 540. Elements the HexConnect scene places on its canvas, such as the background, the robot and the rotate button, need positions that fit the smaller window. Tests should check that things placed in canvas space, like the level editor's palette tiles and buttons, land on screen and can be clicked and dragged at 1024x576.